The lastSelectedColor, lastSelectedDecal and lastSelectedTire getters in CarData each copy the stored index into a throwaway local before indexing the array. This noise should go, and each getter should index directly, with no change in behaviour.

Each of the three getters in CarData asks DataController.instance for the stored index for this model, puts it in a local (c, d or t), and then returns the matching element of availableColors, availableDecals or availableTires. The local is used only once and adds nothing, so I am folding the call straight into the indexer. The setters stay the same and still write value.index back. The same cleanup is going into GameController for the multiplayer game time and into Dashboard for the needle rotation.

Behaviour must not change. The call still happens once per get, in the same order. An index outside the array still throws, as the existing comment warns. I am not adding clamping or a fallback here, because that would change behaviour and belongs in its own change. A test should set a stored index for a model and check that each getter returns the element at that index. It should also check that an out-of-range index still throws.